When a destroyed vehicle breaks into several destruction clusters, each cluster currently risks spawning its own explosion, so one vehicle can go off several times at once. Each vehicle should produce exactly one explosion, from its strongest cluster. Destruction requests that have no vehicle should still each explode, and there should be no overall cap on how many vehicles explode in a frame.

Destruction requests are turned into clusters, each with a TotalIntensity and an index back into _destructionRequests, whose entries may carry a Vehicle. I want to reuse the existing SelectTopClusterIndices ranking instead of writing a second selector. It takes intensities, group ids, a count and scratch spans for consumed and selected. If a cluster's group id is the index of the first cluster that shares its Vehicle, then same-vehicle clusters collapse into one group and the ranking keeps only the strongest. Clusters whose request has a null Vehicle get -1 so they stay ungrouped. I compare vehicles with ReferenceEquals and scan only indices up to i, so a cluster always finds at least itself. That is quadratic, but cluster counts per frame should be small. It also keeps everything in caller-supplied spans rather than allocating a dictionary. Passing clusterCount as the selection count means nothing is dropped by a budget, only by grouping.

The code that currently spawns clusters still needs to call this helper instead. It has to provide ranking spans at least clusterCount long. I should check what SelectTopClusterIndices does with ties and whether it expects the consumed span to be cleared first. Tests should pin down three things. Two clusters from one vehicle spawn only the more intense one. Clusters from different vehicles each spawn. Every cluster with a null vehicle spawns.